The gacha result screen has fallen out of step with the rest of the project. The gacha item component now exposes its item sprite and particle effect under new names, and the player's ticket/star count is read and written through a single ticket count everywhere else. This screen still uses the old names, so it no longer builds. When a capsule of type 1 is won, the star total and the bottom menu display must use that same count. The screen also needs a way to empty the panel of previously granted items so repeated draws don't pile up.

Right now the result screen holds a gacha item component and reaches into it for three things. It takes its particle effect from `m_GuageEffect`. It takes the icon from `m_UISprite`, whose atlas it compares, swaps and rescales. It also writes the player's ticket through `GameTicket.GoldCapsule`: when a common capsule of id 1 comes out, it stores `info.TotalCount` there. Later, the screen passes the same field to `CommonBottomMenu.UpdateStar` to refresh the star display. The component and the ticket class have moved on. The sprite is now `m_ItemSprite`, the effect is `m_ParticleSystem`, and the ticket counter is `TickCount`. So this file is one of the callers left behind.

Other screens are converging on the same counter. The mission popup, the mission reward type, the in-game warp handler and the mode-select screen all now read `GameTicket.TickCount` where they used to read differently named fields. For the gacha screen the right move is to follow the same rename. It must write the total into `TickCount` in the id-1 case and read `TickCount` when updating the star label. That way the value it sets is the value every other screen shows. I could instead leave obsolete aliases on the item component and the ticket class so old names keep compiling. That would keep two names for one piece of state, and the other callers are clearly being moved to the new names, so I'd rather not.

The sprite handling itself stays the same apart from the name. For common capsules and for the third branch, the item's atlas is compared with the data's atlas name. If they differ, the code walks `m_atItemAtlas` and assigns the match. If nothing matches, the sprite keeps whatever atlas it had, and I'm leaving that as it is. Parts still fall back to the `PARTS_ITEM` atlas unless the current atlas is `LOBBY_00`. Scaling still uses `ItemCapScale` or `PartsCapScale`. The null check on `gachaitem` before taking the particle reference also stays as it is.

The second need is emptying the result panel. Items granted by earlier draws live as children of `m_ChaPanel`, and nothing removes them. I'll add a small private helper that destroys every child of that panel. It walks from the last child down to index zero and uses `NGUITools.Destroy` so NGUI cleans up its widgets properly. I'm iterating backwards because NGUI's destroy probably detaches the child from its parent right away, which would shift indices in a forward loop. The parts panel handler elsewhere uses the same reverse loop for its own cleanup, so the pattern is consistent. Where the helper gets called still needs a look, probably before a fresh batch of results is populated. For now I'm only giving the class the ability.

An empty panel is simply a loop that does nothing. Destroying a child the gacha item component still references would leave a dangling reference. So the clear should run before new items are created, not while one is being animated. I should check that the particle and sprite references are re-obtained for each new item.

A test should pin down a few things. After winning a type-1 capsule, `Global.Player.GameTicket.TickCount` equals the reported total, and the bottom menu star label shows that number. A parts result ends up on the parts atlas with `PartsCapScale`. After clearing, `m_ChaPanel` has no children, and a following draw shows only its own items.